The speed-meter bullet does nothing once fired. It passes through monsters without bursting, it drifts off its firing height, and it never returns to the pool on its own, so spent shots pile up. It should burst and go back to the pool when it touches a monster. After a short random delay it should hold the height it was fired at, leaving sparks as it flies. A shot that hits nothing should return to the pool after 2 seconds.

Right now `Bullet_SpdMtr` has an empty `Start`, an empty `OnTriggerEnter` and an empty `Update`, so nothing reacts to hits, height, or lifetime. The members I need, `MyEmitter1`, `MyEmitter2`, `RandomTime`, `IsUpdate`, `Bullety`, `entercolname` and `MyRecycle`, are probably declared in the other part of the partial class, and I should confirm that. On a trigger I record `col.name` in `entercolname`. For anything tagged "Monster" I fire `MyEmitter1` once and recycle. `Update` pins y to `Bullety` while `IsUpdate` is set.

For timing I use coroutines, the same style `Bullet_Satellite` uses. Per-frame timers in `Update` would be harder to follow. One coroutine waits `RandomTime`, sets `IsUpdate`, and emits from `MyEmitter2` every 0.1 s while `IsUpdate` holds. A second coroutine recycles after 2 s. Whatever starts these, probably the enable or fire path, still needs a look. I also need to check that `IsUpdate` is cleared on disable or recycle, or the spark loop and height lock carry over into the pooled shot's next use. A hit before 2 s followed by the lifetime timer could recycle twice, so I'll check whether `MyRecycle` deactivates the object and stops the coroutines. A test should cover a single burst plus recycle on a monster hit, no reaction to other tags, the fixed height after the delay, and the 2 s expiry.